The shared helper class in namespace Will can check strings, but it has no helpers for taking a piece out of text. Pages that need the first regex match in some HTML, or the leading word of a string, each write their own regex calls. Both helpers are wanted in the common class so every page does it the same way.

The helper class already has a region of string checks that end in a plain true/false return, followed by a SelfDef region with small formatting helpers. Nothing there returns the matched text of a pattern. Callers probably build their own Regex objects, and any null or no-match handling then differs from page to page. I'll add two thin wrappers over System.Text.RegularExpressions.Regex.Match that return .Value. That gives an empty string, not null, when nothing matches, so callers need no null check. The first-word helper anchors \S* at the start. Input that begins with whitespace therefore gives an empty string and does not skip ahead. Null input will still throw from Regex.Match.

The admin pages in this batch drop using Will.Content and use InitPower directly. I still need to look over the other files that change with it. Tests should pin down the empty result on no match, a leading space giving an empty first word, and a string with no whitespace coming back whole.